The delay calls in this module are written inconsistently. Every DELAY500MS call closes its argument list with no space before the parenthesis, as in "5)" or "1)". The calls around them pad both sides, as in "( __context__ )". The sibling modules have the same kind of drift, plus wrapping casts that add nothing. That makes the files harder to scan and compare.

I want the delay calls in this file formatted like the rest of the code. Nothing may change in behaviour: the same waits, the same commands and the same read-backs.

Every setter in this file follows one pattern. It sends a command with SETCMD or SETCMD2, waits with DELAY500MS, and then calls the matching GET_ routine to read the value back. The layout-mode setters wait five units before reading back. The aspect-ratio, layout and size setters, and the GET_ routines themselves, wait one unit. All of these delay calls close with no space before the parenthesis. The surrounding calls, such as GET_D_SRC2_LAYOUT ( __context__ ) and the SETCMD2 lines, put a space on both sides. The mismatch is only visual, but it repeats through the whole file.

The fix is to add the missing space inside the closing parenthesis of each DELAY500MS call. The count argument stays exactly as it is: 5 in the layout-mode handlers and 1 everywhere else. Those values carry real meaning. The comment notes that the layout-mode wait is five units, longer than the single unit the other setters use, so I must not touch the numbers while reformatting. I could tidy other spacing too, such as the double space in SETCMD2 ( __context__, ...) or the "__context__ , KEYWORDVAL" argument spacing. I'm keeping this file to the delay calls so the change stays easy to check by eye.

The related modules need the same care, and there it goes slightly beyond whitespace. Some delay calls there read DELAY500MS ( __context__ , (int) ( 5 )), and I'll reduce those to a plain 5, which is the same value. Several analog mirrors assign (ushort) ( X_TRIG.UshortValue ) to an output. The property is named as an unsigned short, so the cast is probably a no-op. The SETCMD and DEBUGPRINT calls wrap their values in (int) ( ... ) before Functions.ItoA. I'd drop those casts as well. That leaves ItoA receiving a ushort value directly, while the INDEX - 1 expression in the video-out handler reaches it as an int.

The casts are where I need to look before trusting that nothing changes. Which ItoA overload gets picked matters, and it still needs a look. If ItoA only takes an int, the ushort widens implicitly and the text produced is identical. If there is a separate ushort or long overload, the result should still be the same decimal string for values in range. INDEX - 1 also deserves a look. In C#, ushort arithmetic is done as int, so when INDEX is 0 the expression is -1 either way. Removing the outer cast does not alter that, but I want to confirm it before relying on it. For the Value assignments, I need to confirm that the target property accepts a ushort without a cast, or the build will fail.

Only formatting changes in this file. The SourceCodeLine markers, the order of SETCMD, delay and GET, the error gating through ISCMDREPLYERROR, and the clearing of the feedback strings before each read all stay exactly as they are. None of the comments need rewording, because they describe the waits and read-backs, and those are unchanged. The comment on the layout-mode delay still correctly says it waits five units, longer than the single unit the other setters use.

For verification, the first check is that every module still compiles once the casts are gone, since that is the only place a real type issue could surface. Beyond that, a test should pin down that each setter still sends the same command string, waits the same number of 500 ms units (five for layout mode and stream type, one elsewhere), and then reads the value back. The volume setters should still send the same decimal text for boundary values such as 0 and 65535. A textual comparison that ignores whitespace should show this file to be unchanged.